Calls to functions with a variable-length parameter are handled inconsistently. When the call has exactly as many arguments as declared, the argument at the variable-length position is never checked against the element type. A callee that is known only at run time is packed using the wrong variable-length position. A system function that gets extra arguments followed by an array receives that array as the whole variable-length list instead of having everything wrapped. Equal call expressions also hash differently. Type checks, argument packing and hashing should all behave correctly and predictably.

Today both checking passes, the one over argument types and the one over resolved variables, test the variable-length tail only when `argc < _args.Count`, and they start at `argc`. The per-argument loop before them skips index `_isAnyArgs`. Take f(int a, object[] rest): with four arguments, index 1 is checked by neither pass. With exactly two arguments the tail pass does not run at all. Either way, the value at the variable-length position is never compared with the element type of `arguments[_isAnyArgs]`. I will start both tail loops at `_isAnyArgs` and run them whenever that index lies inside `_args`. Index 1 is then covered in both cases, and the guard `_isAnyArgs >= 0` still excludes functions without such a parameter.

When the call is executed, the packing code uses `_isAnyArgs` as it was stored earlier. For a callee resolved only at run time, the stored value can belong to some other signature or to none. The values would then be split at the wrong place, or not wrapped when they should be. I will recompute it from `function.Arguments.FindIndex(v => v.IsAny)` just before packing, so the split always follows the function actually called. Doing this per call costs one scan of a short list, which is fine.

For system functions, the current pass-through test looks only at whether the last value is an Array. So f(x, y, [1]) hands `[1]` over as the rest and drops the wrapping of y. An array should count as the variable-length list itself only when it is the single value at that position, that is, when `ret.Length == _isAnyArgs + 1`. Every other shape, including zero arguments and fewer arguments than the fixed ones, goes through the branch that builds the list.

`GetHashCode` mixes in `_args.GetHashCode()`, which is probably reference identity for the list. Two call expressions that `Equals` treats as equal would then hash differently. Using `_args.Count` keeps the hash consistent and is cheap. The same fix applies to the other expression and type classes that hash their lists, and one of them also has to tolerate a null `_systemObjectType`.

Tests should pin down the following. A non-convertible value as the sole variable-length argument now reports an error. A run-time callee with a different variable-length index gets its values packed correctly. f(x, [a]) on a system function passes the array through, while f(x, y, [a]) wraps. Structurally equal call expressions produce equal hashes.